The menu form's entry code imports System.Media, which nothing in the class uses, and its local variables carry terse, unclear names (i_zl, ip_c). Clean this up so the file reads consistently with the naming used elsewhere, with no change in behaviour.

Right now the static entry builds an ii_z_l for "MENU" and keeps it in a local named i_zl. It passes that to ii_version_l.version_b, and otherwise to Application.Run with a new ixmenu_l. The constructor creates a ScreenControl in ip_c, docks it to Fill, sets BackColor from z_ni.N_COLOR and adds the control. Nothing here touches the System.Media namespace, so that using directive is dead. I should still confirm no other part of the file relies on it before dropping it.

I'll rename i_zl to z_n, to sit alongside the z_ni parameter name, and ip_c to screen_n, which says what it holds. Both are locals, so no callers outside the method are affected, and every use inside its method has to change with the name. It is purely cosmetic. The check is that the project still compiles and the menu behaves as before: the version path, the normal run path, and the screen filling the form.